The simulated player on the Entrance scene signs in through the SDK login button. That sends it into the account SDK's own login flow, which the harness cannot drive through. The player should take the guest sign-in path instead, so the scripted run gets past the login step to Start. The entrance's notice panel should also be built the way the SDK's Resources and scenes hold it, not as a bare component added to an object.

Today PlayEntrance waits until "SdkLogin" is active in the hierarchy. It ticks the ConsentToggle if one is found, then sets _signInPressed from Press("SdkLogin"). Pressing SDK login probably opens the account SDK's views, such as AccountLoginView, which expect a phone or email account. The scripted player never fills those in, so the run likely stalls before GameStartBtn appears. The entrance already wires a guestLogin button beside sdkLogin, so I switch both the visibility check and the press to "GuestLogin". The consent tick stays first, because guest sign-in probably also needs the agreement. I also update the doc comment to say it signs in as a guest.

Because the SDK views are now registered as real prefabs, the noticePanel field on the entrance should come from SdkViews.NoticePanel(notice) rather than Add(notice, "UINoticePanel"). That way it carries the children and fields the SDK code reads. I still need to check that NoticePanel returns the component type the field expects. A test should run the Entrance and confirm three things: consent is ticked, GuestLogin is pressed exactly once, and GameStartBtn is pressed afterwards. It should also confirm that SdkLogin is never pressed.